The mixed voucher dialog no longer builds against the current finance library. The library now spells the finalize method FinalizeIt, where the misspelled FinanlzeIt used to be. The MixedGenerated modes have also been renamed, so Manual is now Normal, Asset is now AssetBooking and StockMove is now StockBooking. The dialog should behave exactly as it does today. That means offering the same three generation modes for manual and month-based vouchers, defaulting new vouchers to the manual mode, applying the asset and stock edit rights, and finalizing before booking.

Right now the dialog refers to MixedGenerated.Mode.Manual in four places. It uses it in the check that decides whether the generatedComboBox stays editable, in the filtered list passed to MixedGenerated.GetFilteredNames, and as the default Generated value for a freshly created header row. The switch that sets ReadOnly uses Mode.Asset and Mode.StockMove to look up the Ledger.FinanceMixed.AssetGenerated.AllowEdit and Ledger.FinanceMixed.StockMoveGenerated.AllowEdit rights. The save path calls finMixed.FinanlzeIt() before BookVoucher when finalizing is requested.

The cause is that the enum members and the method were renamed in the shared library. The old names no longer exist, so this file won't compile. The same FinanlzeIt-to-FinalizeIt rename runs through cash, OPF, purchase accrual, reversal and sconto code. I'm treating this as one sweep across all of them, not a local fix.

I'm mapping old names to new ones one for one: Manual to Normal, Asset to AssetBooking, StockMove to StockBooking. I could keep local aliases or a compatibility shim so the old spellings still work. But that would keep the typo alive and hide the new vocabulary, and callers elsewhere are moving to the new names anyway. I'm keeping the function-right strings unchanged, including StockMoveGenerated. They are persisted permission keys, and renaming them would quietly take edit rights away from users who have them today.

One edge case matters. Stored FinanceMixed rows keep Generated as an int, and this code casts it to MixedGenerated.Mode. The rename only preserves behaviour if Normal, AssetBooking and StockBooking have the same numeric values that Manual, Asset and StockMove had. I still need to check that in the enum definition. If the values moved, existing vouchers would fall into the wrong switch branch, or the combo box would be disabled for them. I also want to confirm that GetFilteredNames still returns the same display names for the three modes.

For testing, I'd like a check that the enum values are unchanged for the renamed modes. I'd also cover the dialog's behaviour. A new voucher should get Generated equal to Normal and see exactly the three filtered modes. An existing AssetBooking voucher should be read-only when the user lacks the asset AllowEdit right, and likewise for StockBooking with the stock-move right. Finally, saving with finalize enabled should still call FinalizeIt before BookVoucher within the same transaction.